When the CRC-check send step hits an exception on every retry, the empty catch swallows it. The upgrade then silently carries on or stalls, with no failure shown. The step should fail visibly once the last attempt throws, so the user knows the CRC send failed.

In the CRC send step, each attempt writes the frame bytes straight to serialPort1 with Write. It does not make the IsOpen check that the text-based sends use. A closed port, or anything else that throws inside the attempt, lands in an empty catch. Once the loop on j runs out, nothing has set large, lab21 or lab10. The UI never tells the user that the step did not get through, and the later steps probably run against a device that never took the CRC.

I keep the retry loop as it is and act only when the exception is on the last attempt, j >= 6. Then I set large = true, put "发送CRC校验失败" in lab21, call Threadingtips, and set lab10 to the step number followed by "步骤没收到应答". That matches the no-reply path and the sibling upgrade handlers, which get the same treatment for the ready, length and CRC steps, except that one file's ready and CRC steps put "步骤失败" in lab10 instead. Earlier exceptions still just lead to another attempt. A test should force Write to throw on every attempt and check that large is set and both labels carry those strings. It should also check that a throw on an earlier attempt, followed by success, does not fail the step.